The presence computation utilities still sit on the old Entity Framework and carry imports the project no longer uses. They need to build against EF Core with the current model. Beyond that, the computation can only see a person duty's monthly activity sums for the period itself. It cannot carry balances across the period's edges. It should be able to read the sums for the month just before and just after a whole-month period. It should also find, per activity, the nearest saved sum on each side, however far away. The working scope should also have access to the loaded presence data.

Today the scope class works out, for a personduty, only the persondutymonthactivitysums inside the period. It does this through currentmonthactivitysums, which returns null unless isonewholemonth holds. Nothing gives the month before startdate or the month from enddateplus1, so balances cannot be carried forward or backward. The file still imports System.Data.Entity, along with Csbehere.Extensions, Csbehere.EF, CSBeHereEFModel.Data and Quartz. The related files are moving to Microsoft.EntityFrameworkCore and the CsbehereDbContext, so I swap the EF import. I drop the others because nothing left here appears to need them, but a build has to confirm that.

I add previousmonthactivitysums and nextmonthactivitysums in the same shape as currentmonthactivitysums. They are gated on iswholemonths rather than isonewholemonth, because a span of several whole months still has a clean neighbouring month on each side. They return null otherwise, so callers must null-check just as before. Since iswholemonths means startdate and enddateplus1 fall on a 1st, the ranges startdate.AddMonths(-1) to startdate and enddateplus1 to enddateplus1.AddMonths(1) each cover exactly one month. An adjacent month alone is not enough, because an activity may have no row there. So previousfoundactivitysums and nextfoundactivitysums group all sums strictly before startdate, or from enddateplus1 on, by activity. For each group they keep the latest or earliest month. These two do not depend on whole months. Grouping by the activity entity relies on that navigation being loaded and on entity identity within one context. I still need to check that the loading code includes it. I also give the scope a pc field so it can reach the PresenceComputer's loaded data. Whoever builds the scope probably has to set it.

A test should use a March–May period with sums for activity A in January and February and for B only in January. The previous month gives just the February row. The previous found sums give February for A and January for B. A period that is not whole months yields null for both neighbour-month sums but still fills the found dictionaries. An activity with no sums outside the period is simply absent.